The event-argument classes for process stop and completion are named ProccesStoppedEventArg and ProccesCompletedEventArg. The names are misspelled and do not follow the .NET EventArgs convention. Rename them to the correct, conventional names so that handlers across the app read cleanly and are easy to find.

Today the stop event argument class is ProccesStoppedEventArg. It derives from EventArgs and carries StoppedByError plus an Error that only the two-argument constructor sets. Its sibling ProccesCompletedEventArg has the same typo. Both names use a misspelled "Procces" and a singular "EventArg". That breaks the usual .NET naming pattern and makes searching for process event types unreliable. I am renaming the class and both of its constructors to ProcessStoppedEventArgs. The two constructors stay the same otherwise, and so do the property semantics. This is a pure rename, so behaviour does not change.

Every consumer has to follow. That includes the base Process class, which builds the completed args in GetCompletedEventArgs, and the multilogger view models whose read/write EEPROM and restore-configuration handlers take these types. The event delegate declarations probably also reference the old names and need a look. I am not touching the misspelled handler names such as downloadRecordsProcces, to keep the change scoped. No new tests are needed beyond the build succeeding and existing handlers still compiling against the renamed types.